The code that swaps a screen back to the home panel names its local variable differently in each script: `tem` in StoreDetails, `clouds` and `HomeScreenUI` elsewhere. The names hide what the object is and make the scripts harder to compare. Give it one clear, descriptive name everywhere, with no change in behaviour.

In StoreDetails, the home branch destroys the store's gameObject. It then loads the "HomePanel" resource and instantiates it at Vector3.zero with identity rotation, casting the result to GameObject. The new object is named "HomePanel", parented to MCamera.transform, and given a local scale of one. All of this goes into a local called `tem`, which says nothing about what the object is. Fb_login does the same thing with `clouds`, and challangesCompleted uses `HomeScreenUI`. So a reader has to check each script to see that they build the same object.

I'll rename the local to `homePanel` in all three places, and rename `myChallanges_Pannel` to `challengesPanel` while I'm there. I'll keep the split between declaration and assignment in StoreDetails. I won't pull the repeated logic into a shared helper, since that reaches into other classes and goes beyond a rename. Nothing about behaviour changes: the resource string, name, parent and scale all stay the same. No new test is needed beyond checking that the project compiles and the home path still shows the panel.